The lobby connection offers no way to ask the server for a quick start. Players should be able to request an immediate seat at a given stake, game type and buy-in without picking a room and table by hand. The client needs to be able to send that request.

VirtualLobbyConnection already wraps each outgoing lobby request in a small method that serializes a MessageType plus arguments through ConnectionMessageSerializer and calls SendMessage. The seat reservation cancel request, for example, sends two ints. There is no sender for IGM_QUICK_START. The serializer already has a three-argument generic overload, so I add a method that takes a stake id, a GameType and a long buy-in and sends them in that order. I cast the enum to int explicitly rather than relying on the generic Write to handle an enum, and the server probably expects an int32 there. The buy-in stays a long, not an int, so large chip amounts are not truncated.

A test should check the byte layout. That means int32 total length, int32 message type, then int32 stake id, int32 game type and int64 buy-in. Callers and the handling of the server's answer still need a look.